The administration desktop's business unit edit control still refers to the old names for the child-entity relationships, export reports and print format. The shared enumerations in ChildEntityEnum, ExportReportEnum and ExportFormatTypeEnum now use a different naming scheme, and the control no longer lines up with them. Its sibling controls for groups, user groups and user roles have the same problem. The control needs to use the current names for its member list, import source, export report and print output. Member editing, import, export and print preview should behave as they do now.

The control uses enumerations in five places. It loads the unit's member user IDs into ViewState through GetChildEntity(ChildEntityEnum.BusinessUnitMembers). On save it clears and refills that same child list. When importing, it reads a group's user list through ChildEntityEnum.UserMembers. Export uses ExportReportEnum.BusinessUnitMembers, and print exports with ExportFormatTypeEnum.HTML. The enumerations have moved to names built from the relationship and the report location. Child relations are now spelled Owner_Target_Member, such as BusinessUnitEntity_UserEntity_Member and GroupEntity_UserEntity_Member. Reports are named after the desktop and form, such as AdministrationDesktop_BUEdit_BUMembers. The HTML format is now HTML40.

I am keeping this a pure rename rather than adding translation helpers or local aliases. The sibling controls are being switched to the same names in the same way. The group control now reads GroupEntity_UserEntity_Member where it used GroupUser, so the group import here has to use that same member relation. Otherwise groups would be read through one relation in one place and a different one in another. The call shapes stay the same: the null check on the imported list, the Clear-and-refill on save, and the export of the ViewState list as it stands.

Behaviour could still shift in two places, so I need to check them. First, the new child relation for business unit members has to hold the same long system codes, because the save loop and the display cast entries to long. Second, the renamed report has to take the same columns as before. HTML40 should render the preview as HTML did, but the format string is passed through ToString to Export, so whatever parses that string probably needs to accept the new name. That still needs a look.

A test should open an existing unit and check that its members show up. It should then add and remove members, save, and reload to confirm they persisted. It should import from a group with members and from a group with a null member list, which should give an empty list. Finally it should export and print-preview to confirm the report and HTML output are produced.